When I add a new CE plate to a machine's technical file from the archive's Aggiungi targa and then give it a code and press OK, the new row is not reliably the one that gets the code and the new GUID. Under Mono, the binding source's current row stays on a row loaded earlier, such as one of the risk assessment schemas the window lists, so that row can be overwritten or retyped. The new plate should be saved as a row of its own, and the listed schemas should stay exactly as they were.

The new-item path in the manager form calls bsOggetto.AddNew() and then reads bsOggetto.Current, assuming that AddNew moved the position onto the new row. Under Mono's BindingSource that does not happen. Current still points at the first row loaded before, which in the technical file window can be a schema of type SC2. The code then writes Me.GUID and the other new-row values into that existing row. The document detail path has the same flaw, because it calls bsOggettoEsterno.AddNew() and then takes Current as SelectedDocumentExternal.

The fix is to take the DataRowView that AddNew returns, which is the new row on every runtime, and then set Position to IndexOf of that view so that bindings and later code see the new row as current. I could instead call MoveLast after AddNew, but that depends on sort and filter order, while IndexOf of the returned view does not. Both places need the same treatment. Other forms that use the AddNew-then-Current pattern probably have the same issue and are worth a check.

The existing test covers only the message 12360 for an empty code and the code saved on the MC2 row, and it would miss the schema corruption. I'll extend NewPlateWithoutAndWithCode. After it reads the saved MC2 code, it should reuse the command to count the rows in FascicoloTecnico with Tipo 'SC2' whose GUID is one of the two shipped schema GUIDs, and return that count as a third result. The test then expects three results, with "2" as the third. That pins down that the schemas the window loaded before the new row are still SC2 and were not reused for the plate.